The sales-person form still reads the old login, rights and connection values, while the company and user forms now use the shared session values. On this form, the Save, Delete and New buttons may follow the wrong permissions. Records may be read and written against the wrong server or company, and saves record the wrong user and time. Ticking the status box in the grid also saves nothing. I want the form to use the same session, rights and connection values as the rest of the program, so access and data stay consistent.

FrmSales still works on its own set of globals. It calls F_frmrights with uThisUser and gates Delete on LevelUser. It enables Save, New and Delete through lvlbtnsave, lvlbtnedit and lvlbtndel flags, and builds every connection from thisServer, thisUser, thispass and thisdb. Queries are filtered by ncomp, and saves stamp nwaktu and uThisUser. FrmCompany and FrmUser are moving to the shared session values: Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_User, Ps_ID10, Ps_ap11, and the RightsVar Kadd/Kedit/Kdel flags. If this form stays on the old names, its rights and connection can disagree with the rest of the program, or with whatever those old globals are still set to.

I keep the form's logic as it is and only change where the values come from. F_frmrights gets Ps_Group. The Delete gate in Load and GotFocus checks Ps_ap11 = 0, the same level value FrmUser now uses, and that level is also what I hand to FN.intfprint. The New button and the "new record" branch of every change handler use RightsVar.Kadd. The "loaded record" branch uses RightsVar.Kedit, and ptampil2 re-enables Delete only with RightsVar.Kdel. RightsVar is presumably filled by F_frmrights, which the form calls first in Load and GotFocus, so the flags are current when the handlers read them. I still need to confirm that Cfgn1.F_frmrights sets RightsVar in the same way the other forms' rights helpers do. I could have kept local integer flags and copied RightsVar into them, but that just adds a second copy that can go stale.

Every F_con call switches to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in the same order FrmCompany and FrmUser now pass them. The company filter in Ptampil, Psimpan, ptampil2 and the grid handler becomes Ps_comID. Psimpan stamps @wuser with Ps_User and @waktu with Now. That means the time is taken when the save runs, rather than from a value set at some earlier point.

The grid's CellChange handler switches on the lower-cased column key and matches "ssts". The grid is probably bound to DTSls, whose status column has the default key DataColumn7. If so, "ssts" never matches and the status update never runs, which would explain why ticking the box saves nothing. I match "datacolumn7" instead. I should confirm that key in the designer.

The form calls cn(176), cn(186) and others for captions and mode keys, but it has no such member of its own. I give it a private cn that looks up "cn" plus the number in My.Resources. One edge needs a look: if an entry is missing, GetString returns Nothing. F_frmrights would then get Nothing as the form name, and comparisons such as Cf = cn(186) would test against Nothing. I need to check that the resource entries exist before relying on those branches.

A test should check the following. Save stays disabled after a field edit unless Kadd is set for a new record, or Kedit is set for a loaded one. Delete is off when Ps_ap11 is 0, and after a record loads it turns on only when Kdel is set. The list shows only rows whose scomp equals Ps_comID. A saved row carries Ps_User and the current time. Ticking the status cell in the grid writes the new value for that row and company.